Incremental sync between a tree file and its linked online tree does not carry person notes. If I edit a person's note on the desktop, the online tree keeps the old text. If a different person's note is edited online, that edit never reaches the tree file. Notes should sync in both directions like facts do, and they should show in the change log dialog as person changes. Today, note edits are silently lost on either side.

The sync code compares a linked person's facts, name and sex on three sides: base, online and desktop. It ignores the person's note, so a note changed on either side produces no change at all. Fixing this needs a note comparison in ComparePerson, with the base and current online notes passed in. The apply steps then have to write the winning text online and into the Note table. People added online also need their note carried over, both in the changes and in the import. One gap on the export side: NoteOf gives the note the owner's ID instead of the Note row's own ID. Pulling the real ID from the query lets the desktop note be looked up again later, for example when a "keep desktop" resolution has to re-read the local text rather than trust the value on the conflict.

The test I'm writing links a tree in which John has the note "Farmer" and Mary has "Born in Leeds". It first checks that Mary's note reached the online tree. Then it edits John's note locally, edits Mary's note online, and runs IncrementalSyncDown. It should pin three things. John's new note must be online. The local notes must be exactly "Born in York" and "Farmer and smith", which checks there is no duplicate note. The captured change-log rows must show one changed person for each direction. Because the two edits touch different people, this test avoids conflicts. Conflicting note edits are an edge case that needs its own test.